Posting a daily journal entry saves the whole chart of accounts from the copy loaded when the window opened. Any account added elsewhere since then is silently lost. Posting should only flag the used accounts and keep every other chart change intact.

Right now, while building the general rows for each journal line, I look the account up in `_accounts`, the chart loaded when the screen was filled, and set `DeleteState = 2`. Then, after appending the daily record and the general rows, `_chartService.Save(_accounts)` writes that whole stale list back. Anything added, renamed or deleted in the chart by another screen in the meantime gets overwritten. The journal files themselves are appended, so only the chart save is stale. The transfer, commercial paper and chart screens have the same pattern and need the same fix.

I'd rather not refresh `_accounts` on open or re-read on focus. That still leaves a window for lost changes. Instead, inside the save block, I load the chart fresh and set `DeleteState = 2` on every account whose Id appears in `record.Lines`. Ids not in the chart are still skipped, and I save that list. The writes stay sequential and non-transactional, as before. A test should add an account to the chart file after the window loads, post an entry, and check that the new account survives and the posted accounts have `DeleteState` 2.